The axis panel in the Tam UI modules no longer matches the drive library's current state model. The TriaLink device and axis states have been reorganized into a CiA-style device lifecycle and a finer set of axis motion states. The panel still switches over the old names, and the EnDat helper, homing engine and torque-limit mode references are out of date too. The panel needs to classify every current device and axis state so that Reset, Enable, Homing, Stop, move and set-position controls, plus the status signal, stay correct. It must also still build against the library.

Right now the panel's state handler switches on DeviceState values Unknown, Offline, Initializing and Failed. For axes it uses Offline, Initializing, Homing, Ready, Failed, HomeFailed, Fault, Logging, CancelingHoming and StoppingMove. From each case it sets the local flags (attached, setPosition, hasError, canHome, canMove, hasStop, enabling, doBlink, activity) and a Signal, and those flags then drive the Enabled state of the buttons. The library now exposes a different vocabulary. On the device side there are StartUp, NotReadyToSwitchOn, ReadyToSwitchOn, Operational, FaultReactionActive and FaultPending. On the axis side there are states such as Disabled, Enabling, Disabling, Ready, Standstill, Standby, MotionPending, several motion kinds, Blocked, Locked, Disconnect, Stopping, Stop and ErrorStopping. The state machine elsewhere already uses these, and it hands back the device state when an axis is Inactive, so the device branch here matters just as much as the axis branch.

I don't want to invent new flag combinations. I'll fit each new state into one of the existing behaviour groups. StartUp keeps the "unknown" signal. ReadyToSwitchOn and Operational take the old Offline role: attached, position settable, and Reset only when the listener reports an axis error. NotReadyToSwitchOn gets the warning group. The two fault states go to the failed group. For axes, Disabled takes over from Offline. Enabling joins Initializing as the blinking "enabling" case. Disabling blinks and then falls into Disabled, which is what Homing did before. Ready, Standstill, Standby, Arrival and Stop are the "idle and controllable" group. The motion states get Stop and move but no set-position. Blocked and ErrorStopping give an error with the OK signal. Locked and Disconnect give an error with a warning. Stopping alone keeps the Stop button.

One detail needs care. A Ready axis that is still IsBusy used to jump to the Failed case, which was really the "moving" group. It now has to jump to DiscreteMotion, so a busy idle axis still shows Stop and moves but not set-position. I'll also reword the nearby comments, because "shown like Failed" and "Homing blinks" no longer describe anything. The remark about an offline device offering Reset now sits over the ReadyToSwitchOn/Operational case, so its wording should be checked as well. Inactive has no case here. The state machine probably never surfaces it, but the default branch of the switch deserves a look to make sure an unexpected value degrades gracefully.

The same file has smaller renames to follow. EndatControl is no longer reached through the Periphery qualifier. The homing check compares against HomingEngine.None instead of HomingEngineType.None. The torque checkbox now maps checked to TorqueLimitMode.MoveLimited and unchecked to TorqueLimitMode.Off, replacing Active and Inactive. The coupling section's Attached becomes Coupled, and Decoupling and Decoupled keep the same treatment. Other modules (the coupling logic, the Bode enable check, the drive switch-off threshold) are being moved to the new names as well. The panel must stay consistent with them, for example in treating DirectCoupledMotion and TamaCoupledMotion as motion.

I considered collapsing everything unmapped into the default branch. That would hide states like Blocked or Locked, where the operator needs Reset, so I'm listing every state explicitly.

A test should go through each device and axis state and pin down the resulting button enablement and signal. The key cases are: a busy Ready axis behaves like DiscreteMotion; Disabling blinks but otherwise matches Disabled; ReadyToSwitchOn enables Reset only when GetAxisError is nonzero; Homing stays disabled when the homing engine is None; and the torque checkbox toggles between MoveLimited and Off.